Several UI test classes repeat the same login setup: start a fresh install, sign up a paying subscriber, look up the server user, put them on a program, adjust their data, then log in. The copies drift apart. One shared step is wanted so each test states only what differs.

Right now this LogIn helper starts the app and keeps the device it returns. It awaits SignUpSubscriberAsync, fetches the server user by email, and moves them onto programId via Programs.Change. It then runs arrange, installs Shown, and logs in. The other test classes repeat these steps with small variations: a role, a deep link, points, an awaited step before sign-up, or no program change at all. I am adding LogInSubscriberAsync to the test app. It has an arrange callback, a nullable programId (null leaves the user on the default program), a link and a started hook. SignUpSubscriberAsync will return the server user, and CachedWorkout is reset at start, so the workouts test no longer clears it itself.

In this class, Shown.Install(true) has to move inside arrange. Before, it ran after arrange and just before the login, so it still belongs after the server data is set. The device now comes from app.Device. A test should pin down that a subscriber moved to programId 2 sees the dashboard tiles, and that Shown is recording at login.